The bit-packing helpers ConvertIntToBitArray and ConvertBitArrayToInt take a length parameter named nNumBytesToUse, but the value they use is a count of bits, not bytes. The doc comment on the DSBitArray overloads even says "Number of bits to use." Callers reading the signature can easily pass a byte count and get a silently truncated field. The parameter name should say what it means, consistently across both the BitArray and DSBitArray versions, with no change in behavior.

Both helpers loop once per unit of the length argument. ConvertIntToBitArray writes one bool per iteration from the low bit of the value, shifting right by one each time, into position (count − i − 1) + nStartPos. ConvertBitArrayToInt walks down from the count, shifting each set bit left by (count − i), and treats positions past the array's Length as zero. So the argument is plainly a bit count, and the name nNumBytesToUse is wrong. The DSBitArray overloads already have a comment saying "Number of bits to use" under the byte name. I'm renaming the parameter to nNumBitsToUse everywhere it appears, including the doc comment's param tag so it matches. I'm not changing the loop bounds or the shifts.

I'm choosing a rename over converting the argument to bytes, such as multiplying by 8 inside, because existing callers probably already pass bit widths. Changing the meaning would break every serialized layout. The rename keeps the same position and type, so positional call sites compile unchanged. Callers using named arguments (nNumBytesToUse:) still need a search, and I'll grep the project for that. No test should see any change in behavior. A round-trip test should pin it down: write a value at some start position and width, read it back, and include a read that runs past Length to confirm it returns zeros.